The data-access classes still report failures through the old VSTLError helper. The project is standardising on the LANVOVEX-branded error wrapper, and every data class, dBranchGrade included, should throw through that wrapper. Exception reporting then stays consistent across the codebase and no leftover references to the old name remain. The method names and module names that get logged must stay the same.

In dBranchGrade, each public method catches any exception and rethrows whatever VSTLError returns. It passes the exception, a string naming the method ("GetRecord", "InsertUpdateRecord", "GetList", "AutoNo", "GetRangeOfRecords") and gModuleName. The other data classes are moving to LANVOVEXError. dCustomerFields calls it qualified as basGen.LANVOVEXError, so the helper probably lives in basGen. If it does, the unqualified call here resolves the same way VSTLError does today. I am keeping the same argument order and only swapping the name. Wrapping or forwarding from the old name would leave the inconsistency in place.

Unlike most of the other classes, dBranchGrade calls the helper with three arguments and no trailing True. I need to check that LANVOVEXError accepts that shape, with an optional last parameter or an overload, just as VSTLError evidently does. Otherwise this file will not compile. I should also search the project for any remaining VSTLError references before deciding whether the old name can be dropped. A useful test forces a failure in, say, GetRecord with a bad query, then asserts that the thrown exception comes from LANVOVEXError and still carries "GetRecord" and the module name.